The bulk variant sync sends a variant's cost the same way no matter what. When costs are not auto-updated, the standard cost from the variant's cost entry should be sent. When they are auto-updated, the cost plus the FIFO/stock cost should go through. Today the FIFO value is always null, so variant cost data is lost.

At present the variant loop looks up the product's fact, reads costAutoUpdated from fact.Costs.IsAutoUpdated (false if missing), and takes the variant's entry from VariantCosts by variant.Id. It then calls WithFacts with cost.Cost as the first cost argument and a hard-coded null as the second. So the entry's Stock value is never passed on, and the cost source is ignored. I'll choose by costAutoUpdated. When it is true, send cost.Cost as the first argument and cost.Stock as the second. When it is false, send cost.Stock as the first and null as the second. That keeps the call signature of WithFacts, and the mapping stays in one spot.

A variant with no cost entry still gets a null in both positions, and I'll update the comment to say so. I still need to check how cost falls back when the lookup fails, because cost.Stock could be dereferenced there. Tests should cover both values of costAutoUpdated and a variant whose VariantCosts entry is missing.